In the support form, the local that holds the selected category is named `hint`, yet it holds the whole category and its `hint` field is what gets shown. That reads as `hint.hint` and is confusing. The variable should get an accurate name, and behaviour must stay exactly the same.

The support ticket form looks up the chosen category from `_info?.categories` by matching `_newCategory`. The code stores that entry in a local called `hint` and then renders `hint.hint` as a "hint" text with the "sup-cat-hint" class. The name describes one field instead of the object, which makes the null check and the member access read oddly. This looks like part of a broader naming cleanup in the UI code. The same kind of rename is being done in the team, World Cup and friends views, for example `ltop` to `league` and `nmLlink` to `nameLink`.

I'll rename the local to `category` and keep everything else as it is: the same lookup, the same null guard, the same label and classes. Nothing else in this method refers to the local, so no other edits are needed here. Since this is only a rename, a test doesn't need to pin anything new. The existing behaviour should still hold: the category's hint appears for a known selected id and nothing appears when there is no match.